The SmokeControlLockOut table is created with its Network column as an autoincrement field, alongside ID, which is the actual autoincrement primary key. Network should hold an ordinary integer network number that the application supplies. That way lock-out records can store and match the real network value instead of a generated counter.

In the table definition for SmokeControlLockOut, ID is declared with FieldTypeDefinition.AUTOINCREMENT and flagged true, which probably marks it as the key. Network is also declared AUTOINCREMENT, though with false. Network sits next to Node and Device, which are plain TEXT fields, so it is clearly meant to carry a value the code writes. A second counter column is wrong for that. Depending on the database engine, it may even fail to create or refuse explicit inserts. The fix is to declare Network as FieldTypeDefinition.LONGINTEGER and leave its flag as false. ID, Node, Device and LocalControl stay exactly as they are.

This only changes the schema for new creations of the table. Databases that already have the column as a counter probably need a check, and possibly an upgrade step elsewhere. A test should create the table and insert rows with chosen Network values, including duplicates across rows. It should then confirm those values read back unchanged while ID still auto-generates.